Two problems in examiner biometric capture and verification. First, when saving a finger capture fails, the error is only logged. The caller carries on as if the capture was stored, so an operator can believe an examiner is enrolled when nothing was saved. Second, verifying an examiner, or identifying one against all stored templates, leaves the database connection open after the lookup finishes, and repeated checks pile up open connections. A failed capture should be reported to the caller, and each verification or identification should release its connection whether or not a match is found.

Today InsertFingerTemplates catches any exception, builds an error string with the device info, passes Application.ProductName to Console.WriteLine as the format with that string unused, and passes the string to Utility.LogError. Then it returns normally. The comment above that block admits the caller cannot tell whether the capture was saved. InsertExaminerImage, by contrast, lets its failures propagate, and its summary contrasts itself with InsertFingerTemplates. The fix I want is to keep the logging, which is useful for support, and then rethrow. I keep it inside the catch rather than removing the catch, because the log entry with the device list is worth having. Both comments change: the one in the catch now says failures are rethrown, and the one on InsertExaminerImage now says it behaves the same way rather than differently.

Callers of InsertFingerTemplates now see exceptions they never saw before. I still need to check each call site in the capture screens and make sure it shows a message instead of crashing the form. A test should pin the new behaviour by asking InsertFingerTemplates to write to a column that does not exist, such as "PhotoImage", and asserting that something is thrown.

The connection leak is in the two verification paths. VerifyBiometricsData takes an examiner ID and unique code, runs a query against vwExaminerBiometricTemplates and reads the rows with a SQLiteDataReader. The other method identifies an examiner against every row with a UniqueCode. It loads the reader into a DataTable before matching. In neither method is the reader ever disposed. SQLiteAccessor probably opens the reader so that closing it closes the connection, though I should confirm that in ExecuteQuery and ExecuteReader. If it does, the undisposed reader is exactly why the connection stays open. Wrapping each reader in a using block is the smallest change that covers every exit. That includes the break on the first match, the loop running to the end without a match, the empty-result branch, and an exception thrown from Verify or from one of the Convert calls. A try/finally with an explicit Close would also work, but using is the form the rest of the code already reads easily. In the DataTable method the reader is fully consumed by Load, but consumed is not the same as closed, so it needs the same treatment.

Inside the using blocks the logic must not change. The first matching row still wins and breaks out. A row with a null ID is still skipped while subResult keeps its previous value. A non-matching row still resets the fields to blanks. The empty-reader branch still returns the blank examiner. The FrontImg placeholder rules stay as they are, and so does the ExaminerID conversion. The return statement stays after the using block, so the reader is disposed before the examiner is returned.

A test for the leak should hook SQLiteConnection.Changed and track Opened and Closed events while it calls VerifyBiometricsData. It should store a template first and verify with a different sample so that no match is found, assert that the returned ID is 0, and then assert that no connection is left open.

The same round of work touches related pieces. GetRecords should list team members who have no capture, paired with a blank record, instead of dropping them. The identification repository should be rebuilt after an update to a capture as well as after an insert, so a recaptured finger is matched. Reading a photo should accept .bmp and should not care about the case of the extension. Each of these gets its own test alongside the two above.